The sales, purchases, inventory and purchase-versus-sales reports, and the supplier and invoice drill-downs, show whatever pharmacies the request names. A pharmacy's user can get another pharmacy's figures by changing the id. A chain's or corporation's user can ask for pharmacies outside its picker. A corporation's user gets no pharmacy filter at all. Each report should be limited to the pharmacies its user is allowed to see, and a drill-down on another pharmacy should be refused. Picked values should also no longer break the XML filter the reports build.

Today each report action takes FarmaciasSeleccionadas straight from the request. It then builds the XML strings iFarmaciasSeleccionadas and iCadenaSeleccionada inside a switch on the user's group. The "CORPORACION" branch just breaks, so a corporation's user leaves both filter elements empty. The default branch handles the picked list and has a separate path for an empty one. The values are concatenated into XML as they arrive, so a stray < or & yields a malformed filter. The drill-downs DataTableComprasClientesProveedor, DataTableProveedorFacturas and DataTableDetalleFactura take a bare iFarmacia and query the repository with it. None of these actions checks the pharmacy against the signed-in user.

I want one place that narrows the picked list before any XML is built, and every report action calls it before it declares its XML strings. It reads the "group" claim. A "FARMACIA" user gets only its own IFARMACIA claim, or "-1" if that claim is missing, so the filter matches nothing. A "CADENA" or "CORPORACION" user keeps only the picked ids that ConsultarFarmacias lists. A chain's user may also keep "0", which stands for its whole chain. If nothing survives, a corporation's user gets all of its listed pharmacies, or "-1" when it has none. A chain's user gets the empty list back, and the chain branch's existing empty handling takes over; I still need to check that path. Any other group, in practice the administrator, passes through, but each value goes through SecurityElement.Escape so the XML stays well-formed. Escaping only there is enough, because the other groups end up with ids taken from claims or from ConsultarFarmacias.

A sibling controller already has a FarmaciasDelUsuario with almost the same rules, and I am updating it alongside this one. I am keeping a private copy here rather than sharing one, because this controller needs two extra rules: the chain "0" entry and the administrator escaping. Calling ConsultarFarmacias and casting its result to OkObjectResult holding a List<Pharmacy> means the user sees exactly what their picker shows. That cast assumes the action always returns Ok with that type. I should confirm that before relying on it.

With the list now narrowed for corporations, their "CORPORACION" case should jump to default instead of breaking. They then get the same pharmacy filter as everyone else, not an empty one.

For the three single-pharmacy actions, I pass iFarmacia as a one-element array through the same helper. I return 403 unless the helper's result still contains that id. For an administrator the digits come back unchanged, so the check passes. For a pharmacy's user it passes only for its own id. For a corporation whose id is not listed, the fallback returns its own pharmacies, which don't include the requested one, so it is refused. The file needs a using for System.Security to reach SecurityElement.

Tests should run each report as each group. A pharmacy's user who asks for a foreign id still gets only its own pharmacy. A pharmacy's user without an IFARMACIA claim gets a filter that matches nothing. A chain's user keeps "0" and its listed ids but loses the others. A corporation's user with no valid picks gets all its pharmacies, and one with no pharmacies gets "-1". An administrator's value containing < or & comes out escaped. Each drill-down should return 403 for a pharmacy outside the user's scope and the data for one inside it.